The method that moves an object back after swapping with the restore point is called ApplyNextPosition. The name suggests stepping forward to some next position, when the method actually undoes the last swap. It should be renamed so callers can tell what it does.

Right now ApplyNextPosition writes previousPosition back through SetPosition. previousPosition is the position that SwapWithRestorePoint remembered before jumping to the restore point. The method comment says this moves the object back from (1,2,3) to (4,5,6), and previousPosition is kept, so a second call writes the same value. Its Chinese summary already calls it an undo. So the only real problem is the name, which points readers toward a sequence of positions that does not exist. I am renaming it to UndoSwap, because that ties it to SwapWithRestorePoint and says it is the reverse of that one operation. A bare "Undo" would wrongly suggest it could also reverse StepUp, StepDown or RestorePosition.

Behaviour stays exactly the same. The header summary and the comment in RestorePosition that mention the old name need updating too. Any callers, such as bindings, commands and tests, probably still use ApplyNextPosition and need to be found and changed. A test should confirm that UndoSwap after a swap restores the earlier position, and that calling it twice is idempotent.